In the query handler for flight fare rules, the DTO built from the fetched entity is held in a local called `result2`. That name says nothing about what the variable holds. It sits beside `result` and is easy to confuse with it. Rename it to something descriptive, with no change in behaviour.

The handler in `GetFlightFareRulesQueryHandler` fetches an entity into `result`, with includes such as `OriginCountry` and `DestinationCountry`. It then builds a `FlightFareRulesDTOModel` from it, copying fields like `Id` and mapping `IsActive` through `ToActiveStatus()`, and stores that in `result2`. Finally it returns a success response whose `Value` is `result2`. A name with a numeric suffix next to `result` makes a reader stop and work out which one is the entity and which is the mapped DTO. That invites mistakes when someone edits the mapping later.

I'm renaming the local to `flightFareRuleDTO`, which states what it holds and matches the DTO type. I'm leaving `result` alone to keep the change small and purely cosmetic. The only other place the old name is used is the `Value` assignment in the returned response, so that reference changes too. The variable is local, so nothing outside the method is affected. There is no behaviour to test beyond confirming the build and that existing tests still pass.